The test helper that answers dialogs during UI tests stalls in two situations. When answering one window opens another, such as a file dialog whose choice leads to a message box, the second window is never answered and the test hangs. An exception that no handler catches brings up the unhandled-exception dialog, which nothing answers, so the run stops there too. Every window should be answered in turn, however it was opened. An unhandled exception should be recorded among the collected messages while the program carries on. File dialogs should also be answered reliably.

Today `CloseMessageBoxes` runs on each timer tick and does all the answering inside that tick. For a `MessageBoxForm` it records the text into `Messages` and clicks the accept button or closes the form. For a visible `DialogForm` that wraps a `FileDialog`, it types the next `FileAnswers` entry into the file name box and clicks open/save, or cancels if the queue is empty. For any other visible modal form it runs the next `DialogActions` entry. The trouble is that `PerformClick` runs the rest of the program synchronously. If the click opens another modal window, that window's message loop runs inside the tick handler, and the tick that should answer it probably never gets to run while the first one is still on the stack. The run hangs.

The fix I want is to separate deciding from acting. The tick only inspects each open form and builds the reply as a closure, then posts it with `f.BeginInvoke`. The tick returns at once, the reply runs later from the message queue, and any window it opens is picked up by a later tick like any other. So I split the per-form logic into a separate function that returns an `Action`, or `Nothing` when there is nothing to do yet. I prefer this to adding reentrancy to the tick. Posting keeps the handler short and the order of events natural.

Posting brings its own problem: a form stays open between the tick that posts the reply and the moment the reply runs, so a second tick could answer it twice. That would dequeue two file answers or log a message box twice. I keep a set of forms already answered, skip them, and at the start of each tick drop entries that are disposed or no longer visible. The text of a message box and the file name are captured when the decision is made, so the queues and `Messages` change exactly once per window.

Unhandled exceptions get their own branch. A visible `ThreadExceptionDialog` has its control texts joined and stored in `Messages` with an "Unhandled: " prefix. The reply sets `DialogResult.Ignore`, so the program goes on rather than quitting, and the test can assert on the message. File dialogs have a timing issue too: they fill their folder view in the background, and answering too early is unreliable. I count ticks per dialog in a dictionary and answer only once the count reaches 6, then forget it. A dialog that closes before that leaves its count behind, which I should keep in mind. Message boxes are still matched by type name alone, as before, while the other branches also need the form to be visible.

Other tests probably need a look as well, since answering now happens later. Anything that touches shared UI-thread objects from the test thread, like saving a generated image, is better run through `Ui.Run`. Tests that switch external state on, such as a tracker connection, should reset it so later tests start clean.

A test should pin down three things. A file dialog whose answer causes a message box ends with both answered and the message text in `TakeMessages`. An exception thrown in a click handler and never caught shows up as an "Unhandled:" message while the form stays usable. A message box stays open across several ticks without being logged twice or taking two entries from the queues.